Handlers of the BeforeDragDrop event cannot cancel a drag. Setting Accept to false on the event arguments has no effect, and the drop always proceeds. The other accept events already let handlers veto. This one should too, so applications can block dragging a shape's middle arc control point.

Right now OnBeforeDragDrop takes accept by value. It builds a ShapeAcceptEventArgs inline and passes it to the handler, then throws it away. Whatever the handler writes to Accept is lost. The caller in the WinForms action, on MiddleArcControlPoint, then checks its own unchanged local, so the `if (!accept) return;` never fires. I'll make accept a ref parameter, keep the args object in a local, and copy e.Accept back after the handler runs. That matches how the other accept events are described as working. When no handler is attached, accept keeps the value the caller passed in. Returning a bool instead would be another option, but ref keeps the signature consistent with its siblings.

Changing the signature breaks every caller, so the action has to pass `ref accept`. Any other call sites still need checking. A test should attach a handler that sets Accept to false and check that the caller sees false. It should also check that with no handler attached, the passed-in value stays as it was.